Several navigation-property setters in the business object classes spell out a redundant cast on the literal zero, such as (int)0 or (Int32)0, when a link is cleared. This adds noise and is inconsistent. The casts should go, keeping the existing behaviour exactly the same.

Today the DeliveryOrder and Operator setters store the assigned object and then write its key into ID_DELIVERY_ORDER or ID_OPERATOR. A null value writes zero, and that zero is spelled (int)0. The same pattern appears in other DW and CORE classes, for DeliveryBatch, DeliveryAdvice and Operator, some of them written as (Int32)0. The literal 0 is already an int. The other branch of the conditional, value.ID_..., is probably an int too, so the cast changes neither the result type nor the value. It is only clutter. I drop it everywhere the pattern occurs rather than unify on one spelling of the cast, because no cast is needed at all.

The edge case to keep in mind is a key property declared as a nullable int or some other numeric type. The bare 0 still converts implicitly to those types, but I still need to check each declaration to confirm that no overload or conversion changes. Behaviour stays the same: null still gives 0. A test should confirm that assigning null sets the id to 0 and that assigning an object copies its id.